The example's local variable names mislead readers. A string holding a full OLE DB connection string is called a file name, and a Customers record is called "application". Because this sample exists to teach the data-access API, the names should match what each value actually is. The program's behaviour, including which database it writes to, must stay exactly the same.

Right now the example builds a complete provider string (Jet OLEDB provider, user ID, data source pointing at Example1.mdb, share mode) and stores it in a variable called fileName. It then assigns that to Session.DefaultSession.ConnectionString, replacing the earlier SaveData.mdb setting. After that it creates a Customers instance named application, sets Name, CompanyName, Phone and Fax, and calls Save twice on the same object. The names are the whole problem. Someone reading fileName could think only a path is expected. The name application hides that the object is one customer row, and the comments point out that the second Save updates that same row rather than inserting a new one. I'll rename fileName to connectionString and application to customer. The purely local rename needs nothing else changed.

I'm not changing any logic. The string value, the order of assignments, the property values and both Save calls stay the same, so the data written to Example1.mdb is identical. The existing comments already talk about "the same object" and "record", so they read better with the new names and don't need rewording. I should check the rest of the method, especially the listing section below, for any later uses of either name so nothing is missed. Since behaviour doesn't change, the check is that the example still compiles and produces the same output as before.